The calendar and edit-control code still calls its shared helpers (current culture, date comparison, mouse capture, border drawing, parent lookup) through a class named JNSBA. The name says nothing about what it holds, which makes the code hard to read and search. Every call site should use the descriptively named grid utilities class instead, and behaviour should stay exactly the same.

In this file, the month layout gets the first day of the week from JNSBA.GetCurrentCulture() when firstDayOfWeek is DaysOfWeekEnum.Default. The selection loop steps from selectionRange.a() while JNSBA.CompareDates(date, selectionRange.b()) is less than or equal to zero. Neither logic is wrong. The problem is the helper's unclear name, which appears throughout the calendar, the popup, and the masked edit control. I am changing these to GridUtilities references with the same method names and arguments. That keeps the work to a mechanical rename and changes no behaviour. I prefer this over adding local wrappers in each class, which would only spread the indirection further.

The helper class itself also has to be renamed or retyped. Every remaining JNSBA call and doc-comment reference in the project needs updating too, or the build breaks on the calls. A search for the old name should come back empty. There is no new behaviour to test. The existing tests should still pass unchanged, above all the ones for first-day-of-week under the default culture and for inclusive selection ranges where the start and end fall on the same day.